On the T2124 capital cost allowance schedule, several rows write into the wrong fields. Three separate per-row scripts all send their claimed-CCA result to the same shared field, seeFunctionField9. Each run overwrites the last one's value, and the rows' own claimed fields never get filled. The terminal-loss script for row 13 reads the row 1 loss flag and writes into the row 1 terminal field. This corrupts row 1 and leaves row 13 empty. Each row should read and write only its own fields, so the claimed amounts and terminal losses on the form come out right.

Each claimed-CCA script works out its value the same way. A flag picks between the full amount and a lesser amount built with Context.Minimum, and the result is assigned through Context.Assign on "T2124_CCA" at Context.CurrentMultiple(). The selection logic looks correct. The fault is only in the target names. The row 14, 15 and 16 claimed-CCA scripts all assign to "seeFunctionField9", so whichever runs last wins. That field is probably a leftover placeholder name, and its meaning is unclear. The row 13 terminal-loss script has the same copy problem. It reads its flag with GetValueBool("T2124_CCA", "CCAsupLoss1") and assigns to "CCATerminal1", even though the neighbouring script is CCARecapture13 and the row's pattern clearly uses the suffix 13.

The fix is to point each script at its own row. The three claimed scripts become CCAsupCCAClaimed14, CCAsupCCAClaimed15 and CCAsupCCAClaimed16. The terminal script uses CCAsupLoss13 and CCATerminal13. I keep the arithmetic unchanged: the positive part of column 6 from T2124_CCA_175, times the loss flag, times the 10.1-class exclusion test on T2124_CCA_169. I could look for a generic helper that builds field names from a row index. But every script here hardcodes its names, so correcting the literals is the smallest change and keeps the file consistent. I match the row numbers to the scripts whose bodies I am editing, not to the script headers that follow them. The row 14 body, for example, sits just before T2124_CCA_T2124_CCA_175_Script.

Before I commit, I need to confirm that CCAsupCCAClaimed14 through CCAsupCCAClaimed16, CCAsupLoss13 and CCATerminal13 exist in the form definition. If a name is wrong, Assign or GetValueBool may fail silently or throw. I should also check whether anything still reads seeFunctionField9. A totals line that summed it would now see nothing and would need to read the per-row fields. Row 1's own terminal script should keep ownership of CCATerminal1 and stop being overwritten.

A test should fill rows 13 to 16 with different inputs, run the scripts, and check that each row's claimed field holds its own value. It should set the row 13 loss flag but not row 1's, and check that CCATerminal13 gets the positive column 6 amount while CCATerminal1 stays as row 1 computes it. It should also check that a class of 10.1 gives zero.